The comments above several test methods in the shop and crafting tests start with tags like "D6:" through "D11:". The dialogue and player-action tests have the same kind of tags ("F1.", "B4:", "B8:", "B9:"). These point to an outside numbering scheme that a reader of the code cannot see or look up. They add noise, and they go stale once tests move or are renumbered. The comments should describe each test in plain words, without the tags, so they stay readable and accurate on their own.

Each [Fact] in ShopCraftTests has a summary comment with a short code at the front: D6 before the shop test, D7 before NpcTransactions, D8 before the forge upgrade test, D9 before Alchemy, D10 before the player house test and D11 before the airship page test. The codes carry no meaning inside the test project. Nothing in the code refers to them, and a reader has no way to learn what "D9" stands for. The prose after each tag already says what the test covers: the shop restocking after a day, the inn bed refused while short of coin, the Poor sword becoming Common, and so on. So the tag is redundant, and it could mislead if the numbering it came from changes. The same pattern appears in DialogueTests (F1., F2.) and PlayerActionTests (B4:, B8:, B9:), and those files get the same cleanup so the style stays consistent.

The fix is to delete the prefix and capitalise the first word of what is left ("a shop" becomes "A shop", "at a forge" becomes "At a forge", "the player house" becomes "The player house"). I considered putting the codes into test names or traits instead. That would keep the scheme alive, though, and the point is that the tests should stand on their own. Rewording the comments more fully is also out of scope. Their content is accurate, and changing it would mix a mechanical cleanup with edits to what the comments say.

A few edge cases need care. Some comments run across several lines, like the long D10 house comment. Only the first line holds the tag, and the continuation lines must stay exactly as they are. PlayerActionTests has several comments all tagged B8. Each one loses its tag on its own, and nothing about them is merged. The separator differs between files: a colon in most, a period after F1 and F2. The first word also varies: an article, a preposition, "each", "missiles", "speed". I have to capitalise each one individually and not apply a blind replace that might leave a lowercase start or eat a word. I should also search the whole test project for any other comment tags or documentation that mention these codes, because some probably exist in files I haven't opened yet.

No behaviour changes. Only comments are touched, so there is no new test to write. The check is that the test projects still build and every existing test in these classes, including the ones under ShopCraftTests, DialogueTests and PlayerActionTests, still passes unchanged. A final search for the old tag patterns at the start of comments should come back empty.